The weapon and impact scripts load their particle prefabs and spawn effect instances into locals with throwaway names like po, srun, DBris, rp, one and go02. This makes the spawn code hard to read. Rename these locals consistently across the scripts, with no change in behaviour.

In arma_01_LaImpact, Start loads "IcySmoke" through Resources.Load into a local named po and takes its ParticleSystem into the stars field. On impact the script instantiates stars at the object's position as one and destroys it after 5 seconds. The names say nothing about what they hold. The same pattern runs through explozieLaImpact, arma_gun_LaImpact, arma_laser_LaImpact, curatireLaImpact and the arma_* enemy weapons that load "sange_hit". There the locals are srun, DBris or po, and fps uses go01 and go02 for "lines". I'll call the loaded asset starsPrefab, since it feeds stars, and the spawned instance cur. In fps the asset becomes starsPrefab3 to match stars3. In stop_respawn it becomes stars2Object.

This is a pure rename of method-local variables. Resource names, spawn positions, destroy delays (5, 2, 20.0f) and the Find calls all stay as they are. No shadowing risk is visible: none of the touched methods already declares a cur or starsPrefab local. Since behaviour does not change, there is no new test to add. The check is that every script compiles and that the effects still spawn and clean up as before.